In GuaAccountVM, the archives number is held in a local and a parameter spelled `archicesno`. That is a typo of "archives", and it makes the constructor and the SearchData method harder to read and search. Related view-model code has the same kind of abbreviated, misspelled locals. Rename these identifiers to correctly spelled, readable names so the code is easier to maintain. Behavior must stay exactly as it is: same lookups, same query parameters, same results.

The constructor of GuaAccountVM resolves an archives number from the unit name. If the type is 1 it takes `_archives_no` from the single matching protocol unit, and if the type is 0 it takes `_medi_code` from the single matching medi record. It then passes that value to SearchData. SearchData puts it into `para.CustomAcc`, calls SelectUnitUnSettleAccountList, and stamps the same value onto each result's `CustomAcc`. The variable and the parameter are both called `archicesno`, which is misspelled. I'll rename both to `archivesNo`, which fixes the spelling and follows camelCase. Nothing else needs to change in this file. The type branches, the `.Single()` calls and the null start and end times all stay as they are.

The SearchData parameter name is part of the public method signature. Callers using positional arguments are unaffected, but any caller that passes it as a named argument would break, so I need to search the project for `archicesno:` usages. The same cleanup applies in a sibling view model, where GetYskYue's `selecteRlt` becomes `selectedResult`. That is again a rename only. A test should check that SearchData still sends the given value as CustomAcc and copies it onto every returned row, and that a build after the rename succeeds with no stale references.